The extra-life/extra-bomb rules test duplicates checks made elsewhere. It steps the score to 100001 and 150001 and asserts the single increments along with the "notice_extralife" and "notice_extrabomb" notices, overlapping a separate test referred to as G6. It should cover only the fixed award schedule, so each behaviour is asserted in exactly one place.

Today the test starts at a score of 99999 with 3 lives and 3 bombs. It then sets 100001 and expects (4, 3, "notice_extralife"), sets 150001 and expects (4, 4, "notice_extrabomb"), and finally jumps to 450001 and expects (7, 6) after five frames. The single-step and notice assertions repeat what G6 already checks, so one regression would fail two tests. I'll remove the two intermediate steps and drop "with_their_notices" from the test name, since notices are no longer asserted here.

Removing those steps changes what the jump covers. It now goes straight from 99999 to 450001, so it has to award lives at 100000, 200000, 300000 and 400000 and bombs at 150000, 300000 and 450000. That is four lives and three bombs, and from (3, 3) it still ends at (7, 6), so the expected value stays the same. Awards come one per frame, and the largest count is four lives, so five frames are enough. I'll update the comment to list the full set of thresholds and point to G6 for the single steps and notices. The 99999 check stays, because it pins the lower bound: no award just below the threshold.